The diagnostics collector reads three exported registry files from the Watchdog Anti-Virus local app data folder, but the field names that hold their locations do not match what they point to. One says "current user app" while its file is lm_app.reg, another says "local machine global" while its file is lm_sdk.reg, and all three end in "DIR" even though they hold full file paths. Anyone maintaining the collector is likely to grab the wrong field or assume a directory. The names should describe each file accurately, with no change in what gets collected.

Today the diagnostics class builds three paths under LOCAL_APP_DATA_DIR combined with "Watchdog Anti-Virus": lm_app.reg, cu_glb.reg and lm_sdk.reg. Their fields are APP_REG_CU_APP_DIR, APP_REG_CU_GLB_DIR and APP_REG_LM_GLB_DIR. CollectAppRegistry checks each with File.Exists. If the file is there, it adds an entry to LOG_COLLECTION, keyed by Path.GetFileName of the path, with ReadFile's result as the value. The behaviour is fine. The trouble is that two of the names contradict their file names, since one has the wrong hive prefix and the other the wrong scope. And the "DIR" suffix clashes with the file's own conventions, where APP_LOG_PATH and SDK_LOG_PATH hold file paths and SDK_SCAN_REPORT_DIR holds a real directory.

I'll rename the three fields so each follows its file name and ends in PATH: APP_REG_LM_APP_PATH, APP_REG_CU_GLB_PATH and APP_REG_LM_SDK_PATH. That matches the existing "_PATH" versus "_DIR" split, which is the convention this file already uses. I could instead change the file-name strings to fit the old field names, but the strings are almost certainly set by whatever exports these registry files, so changing them would break collection. The literals have to stay exactly as they are. Only the identifiers move.

There is nothing else to update inside CollectAppRegistry beyond pointing each Exists, GetFileName and ReadFile call at the renamed field. I have to be careful to keep each block paired with the same file it read before. The LOG_COLLECTION keys come from Path.GetFileName, so they stay lm_app.reg, cu_glb.reg and lm_sdk.reg, and anything downstream that looks up those keys is unaffected. The fields are private static, so nothing outside the class can reference them. Still, I should search the rest of the class for any other use of the old names, or the build will fail where I missed one. The compiler will catch that anyway.

Since this is a pure rename, the useful test pins down that the output is unchanged. I would place the three .reg files in the expected folder, run the registry collection, and assert that LOG_COLLECTION contains exactly those three file names as keys, each holding that file's contents. Then I would remove one file and check that only its entry disappears, with no exception. That confirms the File.Exists guard still applies to the right path after the swap.